In the shop, the "normal" notice popup can get stuck. When no version option is set, or when the cash recharge UI is disabled, the popup shows only its background and title. It has no way to dismiss it, and the global GUI stays disabled, so the player is locked out of the interface. The popup should always offer a way to close it and give control back.

Right now the popup drawing in UIShop always draws the background and the Notice_0 title. The recharge text and its buttons are drawn only when GlobalData.g_VersionOption is non-null and DISABLE_CASH_RECHARGEUI is not set. Those branch buttons are the only places that reset _eSPU and turn GlobalData.g_flagGUIEnabled back on. The code further down turns the global GUI flag off while the popup is still open. So in the fallback case nothing can ever close the popup, and the UI stays frozen.

I plan to add an else branch to that same condition. It draws a single _NormalPopUp_btn1 labelled with LoginMain_20, and on press it does what the existing close paths do: play FX sound 1000, set _eSPU to eShopPopUp.eSPU_None, and re-enable g_flagGUIEnabled if it is off. Reusing btn1 avoids new layout, and the header comment needs updating to match. A test should cover both the null version option and the recharge-disabled option. In each case pressing the button should leave _eSPU at eSPU_None and g_flagGUIEnabled true, while the recharge path stays unchanged.